Overlay icons pile up on base icons. Each time an overlaid icon is built, the overlay is left inside the shared base icon resource. Later renders of that base icon, with or without an overlay, show leftover overlays. Every render should show only the overlay that was asked for.

The code looks up the base icon and the overlay. It casts the base icon's Child to a Canvas and adds the overlay Viewbox to its Children. It then calls DrawingImageFactory.CreateFromViewbox with OverlayIconPlacement.BottomRight to get the image. Nothing ever takes the overlay out again. The base Viewbox comes from FindResource, so it is probably a shared resource instance and not a copy. If so, every composite request leaves another child in the shared canvas, and the next request for that base draws the old overlays as well.

The simplest fix is to remove the overlay from the canvas right after CreateFromViewbox returns. This works because the returned image is a snapshot and no longer needs the live tree. I could instead clone the base Viewbox before adding to it, but cloning WPF visuals is awkward. Add-then-remove keeps the resource unchanged at almost no cost.

All of this runs in the same dispatcher call at Send priority, so no other render on the UI thread can see the base canvas while the overlay is in it. If CreateFromViewbox throws, the overlay stays behind; a try/finally would also cover that case, so it is worth weighing.

A test should build overlay A and then overlay B on the same base icon. After each call, the base canvas should hold the same children count as before.